The formula token visitor always walks the postfix tokens stored on its context's formula. The code that resolves IF/CHOOSE skip offsets needs to walk a token list that it is still building and that is not yet on the formula. Visitors should be able to walk a token array other than the formula's own.

Today VisitAllHelper reads this.context.Formula.PostfixTokenList directly, then loops _currentTokenIndex over that array. The source is fixed, so a visitor cannot run over any other array. The IF/CHOOSE skip resolver probably needs to visit the tokens it is assembling before they are assigned to the formula. As things stand, it would have to write a half-built list onto the formula or copy the loop.

I plan to add a protected virtual PostfixTokenList property whose default returns the context formula's list, and have VisitAllHelper read from it. Existing visitors keep the same behavior. A subclass can override the property to supply its own array. This avoids changing the formula or duplicating the loop.

The skip resolver still needs an override that returns its working list; that code needs a look. One limit is that other code may still read context.Formula directly for the tokens at _currentTokenIndex, and that would not match an overridden list. A test should pin down that a visitor with an overridden list visits exactly those tokens, in order.